The summary tab shows rotor and engine readings, both as a percentage and as RPM. It converts them with per-aircraft-type factors whose names are misleading. refEngineHz is used to turn the rotor speed limit into RPM. refCHireF and refOTireF hold engine RPM factors, not cylinder-head or oil-temperature values. This makes the display code hard to check or extend, and it invites someone to use the wrong factor. The factors should be named for the unit conversions they actually perform. Every value shown on the summary page must stay exactly the same.

The summary display method picks six float factors from a switch on the aircraft type letter. There is one set each for A–D, the E–L range, M–O, and the P–Z range, plus an all-zero default. The method then uses the factors in two places. The rotor and engine speed limits from the dtAircraftType row are printed as a percent line and then a multiplied line. Each of the three recorded maxima is printed as two figures, value × one factor and value × another. The current names say nothing true about what the factors do. refEngineHz (5.1 or 4.0) scales the rotor limit. refCHireF and refOTireF (4.6153846 and 25.5, and so on) scale engine values, even though the names suggest cylinder-head and oil temperature.

The numbers show what each factor really is. Take A–D. Rotor Hz × 1.3784461 gives percent, and Hz × 7.030075 gives RPM. 7.030075 / 1.3784461 is 5.1, so the "refEngineHz" factor is rotor RPM per percent. That matches its use on the "Rotor Speed Limit" percent. On the engine side, 0.18099548 is percent per Hz and 4.6153846 is RPM per Hz. Their ratio is 25.5, which is RPM per percent, applied to "Engine Speed Limit". The other groups follow the same pattern. So I plan to rename them rotorPercentPerHz, rotorRPMPerHz, rotorRPMPerPercent, enginePercentPerHz, engineRPMPerHz and engineRPMPerPercent. That way each multiplication reads as a unit conversion.

I could derive the per-percent factors from the per-Hz pair instead of storing them. That would remove duplicated constants, but float division would not reproduce the stored literals exactly. Formatting with F1 or "####" could then shift a digit. The brief is to keep output identical, so I keep all six literals and only change names. Each assignment and each use maps one-to-one to a new name. There are no reorderings and no changed constants.

While I'm here, the "Total Recorded Hours" line casts RecordHours to float before dividing by 3600f. Dividing by a float literal already yields a float, so the cast is redundant and can go without changing the result. The printing code builds the same string and should get the same cleanup for consistency. Other files have similarly vague local names, for example ToE for the engine scale in the log-table builder. Tidying those along the same lines probably makes sense, but it is separate from the display logic here.

For edge cases: the default branch sets every factor to zero, sets cAircraftType to '\0' and leaves rows null. The limit blocks and the maxima then behave exactly as before, just under new names. The red-colour test still compares the raw value against flimit > 0 and does not involve the factors, so it is untouched. I also need to make sure no remaining reference to an old name survives anywhere in the method. Leftovers would fail to compile, which is a useful check in itself.

A test should fix the rendered text for a representative type from each group. It should check both limit labels and the two-line values of all three rotor and engine maxima. For example, for type 'A' the rotor limit line is the limit × 5.1 and an engine maximum shows value × 0.18099548 over value × 4.6153846. Each of these should be compared against output captured before the rename. The default type should also be covered, so that zeros still appear rather than an exception.